Several public layout methods on the view class have misspelled or misleading names. SetWidthFromParentHeight actually sizes both width and height from the parent. AlignHorizontaly, AlignVerticaly and AlignHorizontalyVerticaly are misspelled. Related names such as ScroolDirection and SwipeTresholdExceeded have the same problem. These names make the API confusing to read and search. The methods should get correct, descriptive names, and every caller in the game should be updated so it builds against them.

SetWidthFromParentHeight sets Height to parent.Height times percentageH and Width to parent.Width times percentageW. So the name describes something the method doesn't do, and SetWidthHeightFromParent is what it really does. The align methods only have the doubled-L misspelling: AlignHorizontaly and AlignVerticaly become AlignHorizontally and AlignVertically. AlignHorizontallyVertically keeps just calling the two of them in order, halign first, then valign. Their bodies, including the parent == null checks, stay untouched, so behaviour is identical.

I'm renaming outright rather than leaving [Obsolete] forwarding shims. The callers all live in this same game codebase, in the states and HUD code, so a rename with a full sweep is cleaner than carrying two names. A slip will simply fail to compile, which is the check I rely on. The same pass also has to cover the slide view's ScroolDirection enum and its SwipeTresholdExceeded property. Those probably live in other framework files, and every use in the mode-select and puzzle screens needs updating too. I need to grep the whole project, and any platform-specific projects, for the old spellings, including string-based or reflective uses. No behavioural test changes. The one thing to confirm is that a full build succeeds with no remaining references to the old names.